This TreeForm code still calls the old AppGlobals2 library for its database wrapper (DBDaten), its error reporter (clsJvErr.jvErr) and its selection dialog. The shared helpers now live in the lorreVel library, and other forms in the project are being moved to it as well. While TreeForm keeps pointing at AppGlobals2, the project cannot stop depending on that library, and it keeps two copies of the same helpers. The task is to make TreeForm use the lorreVel equivalents everywhere, with no change in what the tree does: the same queries, error messages and selection prompts.

Right now TreeForm reaches into AppGlobals2 in three ways. It creates AppGlobals2.DBDaten objects on AppGlobals.FDB, and in one branch on AppGlobals.SecondaryConnection, then calls HoleDaten, pfcSqlCmd, Tabelle and AnzahlZeilen on them. Every Catch block reports through AppGlobals2.clsJvErr.jvErr with the same argument list and ResourceStrings.LookupString(29313). In the copy/link routine it also opens AppGlobals2.SelectionForm twice as a modal choice dialog. It sets Text and lblAuswahl.Text on that dialog and later reads iAuswahl to decide bStop.

The reason for the work is that these helpers now come from lorreVel, and the other forms moving alongside this one follow the same pattern. frmUnterlage and frmAmvMaZuordng swap AppGlobals2.DBDaten and AppGlobals2.clsJvErr for the lorreVel versions. frmAmvMaZuordng also takes modShared.gFntStd from lorreVel. frmSqlServerAuswahl moves its Imports to lorreVel. TreeForm has to follow, otherwise AppGlobals2 cannot be dropped.

I am fully qualifying each reference as lorreVel.DBDaten and lorreVel.clsJvErr rather than adding an Imports line and using short names. That keeps this file consistent with how it already writes these references, and it matches frmUnterlage and frmAmvMaZuordng, which keep the qualified form. The one place that is not a simple namespace swap is the dialog. In lorreVel the selection form is called frmAuswahl, not SelectionForm, so both places that create it need the new type name. I have to confirm that frmAuswahl exposes lblAuswahl and iAuswahl with the same meaning. The code checks iAuswahl for 0 and 1 to set bStop, so if the numbering differed, the copy/link decision would quietly flip.

For DBDaten, I need to check that the lorreVel constructor takes the same connection objects, AppGlobals.FDB and AppGlobals.SecondaryConnection. I also need to check that HoleDaten keeps the same two Boolean arguments and return value, because one caller assigns that result to bGeladen. Tabelle, AnzahlZeilen and pfcSqlCmd also need to behave the same. The node-expansion code reads Tabelle.Rows(0) straight after HoleDaten. If the new class filled Tabelle differently, for example left it empty or Nothing on no rows, those accesses would fail in a new way. jvErr must accept the same six arguments in the same order.

Beyond this file, I probably still need to update the project references so lorreVel is referenced. AppGlobals2 should only be removed once no other file uses it, and I have not checked that yet. A search for "AppGlobals2." across the solution will show what is left. Nothing in this file's logic, SQL building or resource string IDs changes.

For testing, the build itself catches any member that lorreVel lacks. Beyond that, I want to check the behaviour by hand. Expanding an address-group node and a Verhaltensbaustein node should fill the same children as before. Dropping a node onto another in both the "not linked" and "already linked" cases should show the frmAuswahl prompt, and each choice should give the same bStop result. The delete path should still ask for confirmation and update the group box. Forcing an exception, for example with a missing row, should still produce the jvErr message.